In the method that locates the owning Revit Document for unit settings, the local walking up the control chain is named `lclc`, which is hard to read. Rename it so its purpose is obvious, with no change in behaviour. This matches the readability clean-up going on in related config and UI code.

The method clears `_doc`, casts `_control` to a `Control` if it is non-null, and returns early if that is null or has no handle yet. It then loops: it reflects on the current control's type for a `Doc` property, reads it as a `Document`, breaks once one is found, and otherwise moves to the parent until none is left. The assert afterwards flags a missing Document. All of this is correct. The problem is only that `lclc` is a cryptic name in a loop that reassigns it at every step, which makes the walk up the parent chain harder to follow than it should be.

I'll rename it to `lclControl`. That keeps the `lcl` prefix already used by `lclType` and `lclDynProp` right beside it and says what the variable holds. Every use has to change together: the null and handle check, `GetType`, `GetValue`, the parent step, and the loop condition. Nothing else in the logic moves. The early return, the break on a non-null `_doc`, and the assert stay the same, so no new test is needed. The existing behaviour, finding `Doc` on an ancestor and returning early when the handle isn't created, should still pass.